The attack-hit handling in this class wraps many int values in explicit float casts, even where the arithmetic already produces a float. Examples are the Brawler DEF buff, the Spirit Slash hit-count check and the Spirit Slash base damage. The casts make these long lines harder to read and review, and they hide which conversions actually matter. The lines should read cleanly, and gameplay results must not change: durations, multipliers, thresholds and truncated damage values all stay the same.

Three places in this hit handler cast an int to float. None of these casts changes the result. The Brawler buff multiplies `SpellVariable.Get(Talent_Brawler_DEFIncrease)` by `(float)GetSkillLevel(...)` and then divides by 100f. The Spirit Slash check compares the float counter `spiritSlashHits` with `(float)SpellVariable.GetInt(...AttacksNeeded)`. The slash damage is `(int)((float)xBaseStats.iATK * 0.6f)`. In each case the other operand is already a float, so C# promotes the int on its own. The explicit cast only repeats what the compiler does anyway, and it makes the lines noisier.

I plan to drop just those casts. I will keep the `(int)` truncations, because they really change values: the duration `(int)(... * 60f)` and the damage `(int)(... * 0.6f)` must still cut to whole numbers. I also won't rearrange the expressions or add parentheses. If the left-to-right evaluation stays the same, each subexpression keeps the same type.

The one case I need to check is the Brawler line. With the cast gone, the multiplication is float only if `SpellVariable.Get` returns a float. It probably does, since its result is multiplied by 60f elsewhere and `GetInt` exists as a separate accessor. I'll confirm this against the declaration. If Get returned an int, the product would become an integer multiply before the 100f divide. That gives the same value for realistic sizes, but I'd rather be sure. The comparison `spiritSlashHits >= GetInt(...)` promotes the int to float, which is the same conversion the cast did, so threshold behaviour and the key removal that resets the counter are unchanged. The int-to-float conversion here is exact for any plausible stat value.

A test should pin these down with the numbers in the comments. Brawler at level 2 with a DEF increase of 5 should give a DEFMultiplier bonus of 0.1, with the duration in seconds times 60 as ticks. ATK 25 should give a Spirit Slash base damage of 15. The slash should fire on exactly the hit where the counter reaches AttacksNeeded and then start again from zero.